In the horticultural block N balance, the local variable that holds the leaching fraction, and then the leached N amount, is called nInhibitor. That name wrongly suggests a nitrification inhibitor and misleads anyone reading the leaching calculation. Rename it so the code says what the value actually is, with no change to the results.

Right now the code computes a capped fraction: clayFactor times kr[month] divided by _soilWater.PotentialAvailableWater, raised to BlockModelHelper.LEACH_B, and limited to 0.7. It stores that in nInhibitor. It then reuses the same variable for the fraction multiplied by the N pool sum (mineral, fertiliser, litter, prunings, minSO, effluent, rhizo, minus volN) and assigns the result to leach. Nothing here is about an inhibitor. The name is simply wrong, and in an N model, where inhibitors are a real concept, it invites misreading.

I'm renaming it to leachPortion, a purely local change. I'll keep the two-step reuse rather than splitting it into separate fraction and amount variables, so the arithmetic stays visibly identical. Because the variable is scoped to this block, nothing else should need to change. A regression test should confirm that leach and the downstream balance come out unchanged for a representative month.